DeployTechniqueButton is hard to read because several locals have names that say nothing or mislead. There are `t`, `b` and `flag`, and `mancostEntity` holds the troop's technique rather than any mana-cost entity. Anyone reviewing the selection, cost label or availability logic has to work out what each one holds before they can follow it. The locals should be renamed so the code reads clearly at a glance. Behaviour must stay exactly the same: same selection toggling, same cost label updates, same tween and tint on availability changes.

The button's code works, but its local names hide its intent. In the tile-targeting path, `t` is a nullable Vector2 wrapping the tapped tile. That value is passed to CanDoAbility and then to InputProvider.AddTechnique. It is the target tile, so I'll call it `targetTile`. The nullable wrapper stays as it is, because the comment above it explains why it is there.

In SetSelection, `b` is the value finally handed to base.SetSelection. It starts false and becomes `sel && this.abilityDeployable` only when the button isn't already selected, which gives the toggle behaviour the comment describes. Naming it `selected` makes that read naturally. I won't restructure the branch into a single expression, because the explicit if is what the toggle comment explains.

The worst name is `mancostEntity`. It is typed EntityTechnique and assigned `this.TroopEntity.Technique`. It drives the visibility of TransformPointLabel and supplies GetManaCost for the label text. It is simply the technique, so `technique` it is. The guarding condition checks `this.TroopEntity != null` twice. That is redundant but harmless, and touching it isn't part of a rename, so I'll leave it. The label still calls GetManaCost a second time, when it could use calculatedManaCost. That also stays as it is, to keep this pass purely about names.

Reposition stores CanDoAbility(null) in `flag` and immediately copies it to abilityDeployable. There, I'll assign the call result directly and drop the temporary. In the availability update path the temporary is genuinely needed, because the new value is compared against abilityDeployable before it is stored. So I'll keep it and call it `deployable`. Inlining it there would be wrong. The comparison only triggers the tween, TintIcon and button state when availability actually changes, so the old value has to be read first.

No edge cases change, because every rename is local to its method and no field, signature or call is touched. The risk is only a missed occurrence or a collision with an existing member. `selected` sits next to the property `this.Selected`, but C# is case-sensitive and the property is always accessed through `this.`, so there is no ambiguity. `technique` might shadow something, and I should check there is no field of that exact name on the class or its BattleDeployButton base.

Nothing else has to change with this file. A few other classes get the same kind of local-name cleanup, and they are independent. There's no new behaviour to test. Existing coverage, if any, should still pass, so the checks should confirm:

- a second SetSelection call while already selected still deselects;
- the cost label text only updates when GetManaCost differs from cachedManaCost;
- the tween and tint fire only on a transition of abilityDeployable.